The shared attachment-type enumeration is moving from plural member names (Files, Links) to singular ones (File, Link). The attachments window still uses the plural names throughout, so it stops compiling once the enum changes. This blocks every document window that opens attachments. The window needs to work with the singular names and behave exactly as it does now for both kinds. For files, that means the file column, the total-summary row, the save-as buttons and the extra height. For links, it means the link column and the extra width. Nothing visible to users should change.

The attachments window decides almost everything from `_attachType`. The caption's document type picks `CommonResources.Files` or `CommonResources.Links`. The grid gets either a `FileName` column with a 50-length text setting and a total summary, or a `Link` column with a 256-length setting. `ShowTotalSummary` is on only for files, and both save-as buttons are visible only for files. Sizing depends on the type too: `MinHeight` and `Height` gain 25 for files, and `Width` gains 80 for links. Loading, adding a row, `FileSaveAs`, `FileSaveAsAll`, deleting, storing, and the cell-change handler that sets the new-link flag all branch on the same comparisons. Every one of these compares against `AttachType.Files` or `AttachType.Links`.

The enum is probably being renamed to the singular `File` and `Link`, so every one of those comparisons breaks the build. The window itself has no logic fault. What it needs is to reference the new member names in each of those places, and nothing else.

I could ask for the old plural names to stay in the enum as obsolete aliases with the same values. That would keep this file compiling untouched. I'd rather not. Two names for one value make `ToString()` output ambiguous, and they make switch statements and any name-based persistence confusing. A clean rename at every call site is simpler and leaves one name per value. So every comparison in this file moves to `AttachType.File` or `AttachType.Link`, and no condition changes shape. Each equality stays an equality, the `else if` chains keep their order, and the 25 and 80 offsets stay tied to the same kinds.

Some edge cases need care. The `else if` chains have no final `else`, so any other attachment kind still falls through both branches exactly as it does today. The document window has a separate docs attachment button, so such a kind probably exists. If the rename changes only the names, the numeric values stay the same, and anything that stores the type as an integer is unaffected. If anything stores or compares the type by its name string, such as settings or registry keys, it would now see "File" instead of "Files". I still need to check whether `RestoreSettings` or the service layer does that. The new-link flag condition keeps its column-name check on "Link", which is the grid column name, not the enum, so that check is unaffected.

Other callers have to move in step. The document window's bar-button handlers pass the type into `ShowAttachmentsWindow`, so they switch to `AttachType.File` and `AttachType.Link`. The same file also needs the renamed print modes `PrintPreview`, `ExportToWord`, `ExportToExcel` and `ExportToPdf`, which looks like part of the same naming cleanup. Several drop-down providers and the document window need a `CommonResources` alias. That fixes resource lookups that probably became ambiguous. I should search the whole solution for any remaining `AttachType.Files` or `AttachType.Links`, since the build will not pass until they are all gone.

For tests, the build itself is the first check. Beyond that, a test should open the window with `File` and confirm the file column, the visible total summary, both visible save-as buttons and a base height of 300 plus 25. It should open it with `Link` and confirm the link column, no summary, hidden save-as buttons and a width of 971 plus 80. Editing a link to text that differs only in surrounding whitespace should still leave the new-link flag untouched.